When a DataObject2 is a source of a CalculationStep, the step probably reacts twice to each update. DataObject2 is already an IChangeNotifier, yet the step also listens to its separate data-updated event. This can trigger redundant recomputation and timer restarts. Each source update should be handled once, whatever kind of source it is, and removing a source or disposing the step should cleanly stop all reactions. The class documentation should also describe the source types accurately.

Today AddSource subscribes OnSourceUpdated to notifier.Updated when the source is an IChangeNotifier. It then separately casts to DataObject2 and subscribes the same handler to DataUpdated. RemoveSource (guarded by `removed`) and Dispose (through OfType over `sources`) mirror both unsubscriptions. DataObject2 implements IChangeNotifier, so a DataObject2 source ends up with two subscriptions of the same handler. If both events fire for one change, and I still need to check that they do, OnSourceUpdated runs twice. The update delay may absorb some of this, but the path is still wrong. The doc comment also lists "IChangeNotifier or DataObject2" as if they were separate kinds of source, which is misleading.

I'll rely on the IChangeNotifier path alone and drop the DataObject2 branch in all three places, so subscribe and unsubscribe stay symmetric. I'll also reword the summary to say DataObject2 is an IChangeNotifier. The other option is to keep DataUpdated and skip Updated for DataObject2, but that adds a special case the general interface already covers. Before removing it, I need to check that DataObject2 raises Updated in every case where it raises DataUpdated; otherwise some updates would be missed. A test should wire a step to a single DataObject2 source, trigger one update, and check that UpdateSink runs exactly once. After RemoveSource or Dispose, a further update should trigger nothing.